When a date filter is set to "year" and the chosen date's year is not in the year list, the year picker ends up with no valid selection. Cancelling the custom date dialog also leaves the view half-updated instead of fully returning to the previous filter. Both should keep the screen consistent.

In the year branch of the filter setup, SelectedYear is set to YearsToSelect.FindIndex for selectedDate.Year. If that year is not in the list, FindIndex returns -1 and the picker shows nothing. I want to add the missing year to YearsToSelect first, then put the list back in order, so the index is always valid. I am reassigning the list instead of calling Add because the picker probably only refreshes when the property is set, and I want ascending order to stay. A test should set a year outside the list and check that it appears in order and gets selected.

When the custom dialog is cancelled, the code only sets TypeFilter back to typefilterBackup. That probably skips the visibility flags and selection logic that ExecuteSelectFilterCommand runs, so I await that command with the backup value instead. A test should check that the previous filter's controls become visible again after cancelling.